The test for the external news manager only checks that the edit page loads with the right user prefilled. It never checks that saving an edit actually works. Extend it so an edited news title is saved and then shows up when searching the admin news list.

Right now the test looks up the news item's iID in TB_ExtNews by the title ending in "mine". It opens extnewsmanager.aspx with that skyID and asserts that the page contains value="admin". That proves the form renders for an existing record. It doesn't prove the update path works, so a broken save would go unnoticed. I want to post the edit form back through Site.Submit with the same cookies. The post sends a new txtNTitle (the id plus "edited"), drpNGrade=1, drpNState=0, txtNUserID=admin and btnSubmit.

To confirm the save, I could query TB_ExtNews directly with Scalar. Checking through extnewsviewlist.aspx instead tests what an admin actually sees, and it covers the search as well. So I'll submit txtNTitle=id with btnSearch and assert that the response contains the edited title. The search term is only the id prefix, so the edited row should still match. That probably relies on the search doing a partial "contains" match, which still needs a look.